Paraclinic service entries that have no disease or no medical package set fail validation, or break it, when they should be accepted. Both fields are optional. A laboratory service recorded without a package is still checked as if it had to belong to one, so the entry is rejected with the "service not in package" warning. The validity-date checks for disease and package also read IDs that may be null. I want entries without a disease or without a package to pass those checks cleanly. The package-membership check should run only when a package is actually chosen.

Row validation in the paraclinic services dialog walks through several checks. Two of them loop over paraclinicServicesDataSet.Diseases and MedicalPackages and compare each entry's ID with row.DISEASE_ID or row.MEDICAL_PACKAGE_ID. Reading a typed-dataset column that holds DBNull throws, so a row with no disease or no package probably blows up inside those loops. After that, the code unconditionally calls LoadLabSrvMedPacks with row.MEDICAL_PACKAGE_ID and rejects the entry when LAB_SRVS_MED_PACK comes back empty. A row without a package either throws when the ID is read, or is refused with ParaclinisServiceDialogServiceNotInPackageText. Packages are optional, so both outcomes are wrong.

The smallest fix is to guard each place on IsDISEASE_IDNull() or IsMEDICAL_PACKAGE_IDNull(). For the two loops, I add the null test to the loop condition. That keeps the shape of the code and skips the whole scan when there is nothing to match, rather than wrapping each body in another if. For the package-membership check, I wrap the load in the null guard and repeat the guard in the rejection condition. Skipping only the load is not enough, because LAB_SRVS_MED_PACK may still be empty, or left over from an earlier load, and the entry would still be rejected. The serviceDate fallback to AuditInfo.OperateDate stays as it is. The validity comparisons still use row.SERVICE_DATE directly. That could be a problem of its own when the date is null, but it is separate from this task and needs a look later.

Tests should cover these cases. A row with no disease and no package validates without an exception or warning. A row with a package that does not contain the laboratory service is still rejected with the not-in-package warning. A row with a valid package and a matching service passes. A disease or package whose VALID_FROM is after the service date is still flagged.